When the camera is tilted to view the puzzle from above or below, horizontal flicks do not rotate the target object. Both during the animated flick and in the immediate snap rotation, the branches meant for the tilted camera never run, so the input is silently ignored. Horizontal flicks should rotate the object around the correct world axis for each camera orientation. From a top-down or bottom-up view they should turn it around the world X or Z axis depending on the camera's yaw, the same way they already work from a level camera.

The horizontal-flick handling picks a world axis to rotate `rotateTarget` around by checking the camera's angles, `camRotX` and `camRotY`. These are probably the camera's pitch and yaw in degrees. The two tilted-camera branches test `Mathf.Abs(camRotY - 270.0f) < 5.0f` together with either `Mathf.Abs(camRotY - 90.0f) < 5.0f` or `Mathf.Abs(camRotY) < 5.0f`. One value cannot be within 5 degrees of 270 and also within 5 of 90 or 0, so these conditions are always false. The X-axis and Z-axis rotations are unreachable, and a horizontal flick does nothing when the camera is pitched. The same mistake appears twice: once in the iTween-animated path, and once in the block that calls `transform.Rotate` with `rotateRatioX`.

The intent is clearly a pitch test plus a yaw test. The pitch condition has to use `camRotX`, and the yaw check against 90 or 0 stays on `camRotY`. In the `rotateRatioX` block, the first condition, `Mathf.Abs(camRotY) < 5.0f`, chooses the Y-axis rotation. It means "the camera is level", which is a pitch question, so it should read `camRotX` as well. Otherwise a level camera with yaw 0 would take the Y branch, while a level camera with any other yaw would fall through to branches that never match. I won't touch the axis vectors, the sign of `rotateRatioX`, or the iTween hash keys. Those already line up with the intended axis in each branch; only the guards are wrong.

The first branch of the animated path sits before this region, so I still need to check whether it has the same `camRotY`-for-pitch confusion. Separately, the 5-degree tolerance compares raw angles. A pitch or yaw reported as, say, 358 does not count as near 0, and that wrap-around case needs a look on its own.

A test should place the camera at pitch 270 with yaw 90 and check that a horizontal flick turns the target about world X. With yaw 0, the flick should turn it about world Z. At pitch 0 it should turn about world Y whatever the yaw. The sign should flip with flick direction, and this should hold in both the animated and the direct-rotation paths.